In the monthly summary report, the opening balance, totals, closing figures, averages, maximums and minimums are built from each month column's per-entry debit and credit amounts. They should come from the column's debit and credit totals. As things stand, the summary figures can disagree with the month-by-month amounts the report shows, which undermines trust in the report. Every aggregate in the monthly summary should draw on the same debit and credit totals the rows present, so that the summary agrees with the months it summarises.

Every aggregate property in the monthly summary is a LINQ query over Cols. Each one projects DetAmount, CreAmount or CreAmount minus DetAmount, and then calls Sum, Max or Min, or divides a sum by Cols.Count(). The opening balance sums debits where dthDetbit is DateTime.MinValue or null, subtracts credits picked by the same test on dthCredit, and returns the difference. The closing, average and extreme figures add OpeningAmount to a credit-minus-debit expression. The whole file therefore depends on one assumption: that DetAmount and CreAmount are the right per-column numbers.

That assumption is the fault. The column type also exposes AmountDrTotal and AmountCrTotal, which are probably the accumulated debit and credit for the month. DetAmount and CreAmount look like a single detail amount, so a summary built on them drifts away from the monthly totals the report displays. The fix is to project AmountDrTotal wherever DetAmount is read and AmountCrTotal wherever CreAmount is read, in every property, including the string-returning variants that call ToString() on a Min or Max plus OpeningAmount.

I am choosing a straight field substitution and not adding a helper or a computed "net" property on the column. Each query already names its debit and credit operands, and a helper would spread the edit without removing any duplication that matters here. Keeping the where clauses, the Sum/Max/Min calls, the division by Cols.Count() and the placement of OpeningAmount untouched means only the inputs change. The existing comments stay accurate as well: in one figure OpeningAmount is added once after summing the difference, and in the average it is added after the division, so it is not averaged. I still need to check that AmountDrTotal and AmountCrTotal are decimals like the old fields. Otherwise the subtraction, the division and the decimal return types would not line up.

A few things in these queries look questionable, but I am leaving them alone in this task. Some filters test dtlDetbit where their neighbours test dthDetbit. The `!(x == DateTime.MinValue && x == null)` test can never exclude a row. The drtot and crtot expressions are written identically, so their difference comes out as zero. Each of these needs its own look and probably its own fix. Folding them into this change would mix two unrelated changes and make any resulting shift in the report harder to attribute.

There are edge cases to keep in mind. Max and Min over an empty sequence throw, and dividing by Cols.Count() fails when Cols is empty. That behaviour is the same before and after the substitution, but a test should not assume otherwise. Callers that render these properties through the setters, which simply discard their values, are unaffected. Other code that reads DetAmount or CreAmount for the same summary, such as anything that builds or exports these rows, probably needs a look so that it agrees with the new source.

A test should build a small set of columns whose detail amounts differ from their totals. It should then assert that the opening balance, the totals, the average debit and credit, the max and min debit and credit, and the closing figures are computed from AmountDrTotal and AmountCrTotal. It should include at least one column with a DateTime.MinValue date to exercise the opening-balance filter, and check that OpeningAmount is added once and not averaged.